The generated page classes for the computer-assistant insert-element panels do not compile in our build. They depend on the ASP.NET runtime's WebObjectActivator hook, which this build probably can't resolve. They import the AjaxControlToolkit namespace, which these classes don't appear to use. Their object factory also names page and control classes that don't exist anywhere in the tree. The file needs to build cleanly. Control creation must behave as before: use a registered activator when one exists, otherwise construct the control directly.

Each build method follows the same pattern for the two labels and the bootstrap button user control. It reads System.Web.HttpRuntime.WebObjectActivator into a local `__serviceProvider`. If that local is non-null, it calls GetService on the property again and casts the result. Otherwise it news up the control. The same pattern appears in three ASP classes in this file, and every Create_ method of the `__ASP` factory class follows it except that it calls GetService on the local. The file also carries `using AjaxControlToolkit;` in each namespace block, and I don't see any type from it used in these classes.

I think there are three compile blockers. First, the HttpRuntime.WebObjectActivator reference probably doesn't resolve against the System.Web we reference. Second, the AjaxControlToolkit import needs an assembly this project probably doesn't carry. Third, the factory refers to ASP types for cellopage, founddevice, ajaxinsertelement, wagocard and foundgateway, and none of those are defined in the tree. Nothing calls the factory. Its creation functions are private static, and I should confirm that no reflection-based caller looks them up by name.

For the activator, I'll point every read at a single global accessor, `global::WebObjectActivatorStandIn.WebObjectActivator`. The sibling generated files switch to the same accessor, so the whole folder depends on one property. Guarding each use with conditional compilation would not give that single dependency. I'm not touching the control flow: the null check, the double read of the property, the cast and the direct-construction fallback stay as they are. That means the existing behaviour holds. A null activator gives plain construction. An activator that returns null from GetService still leads to a NullReferenceException further on, as a comment in a sibling file already notes. I'm not fixing that here. The accessor type has to exist in the global namespace somewhere in the project, and I still need to check where it lives and that it is an IServiceProvider-typed static.

For the factory, I could delete the methods that name missing classes. But that would leave a partial factory. Some of its Create_ functions, such as foundinterface, manualcard, huecard and cellocard, name classes that may well exist. I'd rather wrap the whole class in `#if FAST_OBJECT_FACTORY`, with a short comment saying why it is excluded. I'll still rewrite its activator reads to use the new accessor. That way, if someone defines the symbol later, the only errors left are the genuinely missing classes. The `#endif` has to close inside the `__ASP` namespace, after the class's closing brace.

Edge cases follow from that. If FAST_OBJECT_FACTORY ever gets defined, the build breaks again on the five missing types, and the comment should make that obvious. Dropping the AjaxControlToolkit import only matters if some unchanged part of these classes uses a toolkit type unqualified. Any such use would show up as a compile error, so I'll rebuild and look. The other generated files in this folder need the same treatment, and some use `global::` prefixes or a differently named local, `serviceProvider`, so I'll edit each one in its own style.

A test should pin down that the project compiles without the toolkit assembly and with the symbol undefined. It should build one of these controls with the accessor set to null and get a plain Label, a ListBox or the bootstrap button. With the accessor set to a provider, it should check that GetService is called with the exact control type and that its returned instance is used.